The placeholder check in SkillInfoDisplay's description formatting looks up the position of the same "{valueN" token in the description string four times in a row. It is hard to read and does the same work over and over. Tidy it so the lookup is done once, without changing any output.

For each value index, the loop builds target as "{valueN" and then decides whether the description uses the factor form, meaning the token is directly followed by '_'. Right now desc.IndexOf(target) is evaluated three times inside the if condition and a fourth time when computing split_pos. All four calls search the same unchanged desc for the same target, so they always return the same position. I'll compute it once into a local, at, and reuse it in the condition and in split_pos. This is purely a readability and redundant-work cleanup.

Behaviour stays the same. The at >= 0 guard still comes first, and the bounds check at + target.Length < desc.Length still protects the character access, so a token that ends the string is still handled safely. I'm deliberately leaving the rest alone, including the IndexOf("}", split_pos) search and the parse with InvariantCulture. A test should confirm that {value1_0.5} with value 140 still renders 70, that a plain {value1} is untouched, and that a description ending in "{value1" doesn't throw.